The BI statistical analysis controller is out of step with the shared base-data model. It still refers to the old department-type, notice-status, enable-status and organization types, so it probably fails to build against the current base-data assembly. The department completion figures are also wrong. Per-department rates are matched against the wrong field and truncate to whole percentages. The overall completion rate divides on-time completions by themselves, so it is always 0 or 1. The controller should use the current base-data types and report correct per-department and overall completion rates.

The controller builds its statistics from departments of types company, department, shop and class. It uses these types to pick a company node, to fill the DEPT/SHOP/CLASS department IDs on each notification task, and to choose which level to list for the keyword filter. All of it goes through a `DepartmentType` enum with English members. The completion section uses `NoticeStatusEnum.ReceiveTask`/`OverTime`, `T_UM_ORG` and `EnumBaseType.ActionStatus.Enable`. The base-data project now provides these concepts through `NORNEZA.BaseData.Domain.Enums`: `FMDepartmentType` with members 公司/部门/车间/班组, `FMNoticeStatusEnum` with 已办理/超过期限, `FMEnableStatus`, and `T_FM_ORGANIZATION` for the organization. The old names probably no longer resolve. I'll add the using and swap each reference one for one, keeping the branch structure exactly as it is. The department tests seed types 3, 0, 1 and 2 for company, department, shop and class, and the new members need to carry those same numbers, which is worth confirming.

The completion block has two real bugs. `GroupbyDepartmentCompletion.name` is set from the group key, which is probably the department path. The counts inside each group, however, filter on `p.USER_NAME == m.Key`. A user name never equals a path, so every count is zero and both rates fall to 0. The task row type in the SC.BI namespace now carries `DEPT_DEPARTMENT_PATH`, so the filters should compare that against the key. The grouping call itself still needs a check to confirm it keys on that same path.

The second bug is integer division. `Count() / Count() * 100` truncates to 0 for anything below 100%, so the result is only ever 0 or 100. I'll cast the denominator to double. The existing `Count(...) == 0 ? 0` guard already covers the empty case, so division by zero cannot happen there.

The overall rate sets `allData` and `allNormalCount` from the same sum, `teamOverDoneRate`. `CompletionRate` is then `allNormalCount / allData`, which gives 1 whenever anything was completed on time and 0 otherwise. It should compare on-time completions against all completions, done or late, so `allData` has to sum `teamDoneRate`. The `allData == 0 ? 0` guard stays as it is. `GroupDepartmentCompletion.CompletionRate` is a double, so the fractional result survives.

I considered recomputing the overall rate from raw task counts instead of summing percentages. That would weight departments by task volume. It would also change what the figure means, and it goes beyond fixing the obvious self-division. I'm keeping the existing sum-of-rates shape and only correcting the operand. The department lookup for names also moves to `T_FM_ORGANIZATION`, with `FMEnableStatus.Enable` in the filter. It still matches the org's `DEPARTMENT_PATH` to rename the top department.

Tests should seed a company → department → shop → two classes tree, with users in two classes and one in the department, plus tasks in a mix of statuses. They should check three things. Class, shop and department IDs are assigned per the user's department level. The default and keyword-selected listings return the right level in `NUM` order. For the completion endpoint, a department with, say, one on-time and one late task should report a done rate of 100 and an on-time rate of 50, not 0. The overall `CompletionRate` should land strictly between 0 and 1 when on-time and late completions are mixed.